The character select screen shows the wrong data in two places. When the Attribute tag is selected, the panel shows growth attribute data rather than the character's attribute data. In the defense section, the Defend Hook row (slot 6) shows the uppercut defense growth value instead of the hook defense value, in both branches of that code. Players comparing characters therefore see misleading stats. The Attribute tab should show attribute data, and the hook defense row should report hook defense.

The tag-switching code checks `m_CurrentTagType` and calls `SetRoleGrowAttributeData(roleInfo)` when the type is `TagType.Attribute`. That looks like a copy from the growth-tab branch. The Attribute tab should call `SetRoleAttributeData(roleInfo)`, which I expect exists since the name pairs with the grow variant. I still need to confirm it takes a `roleInfo` the same way and fills the same UI slots, so switching tabs leaves nothing stale behind.

In the defense block, both the conditional branch and the else branch call `SetAbilityValueAdd(6, CSDatabase.PropertyCode.Defense_Hook, …, "DefendHookPower", roleInfo.m_grownDefendUppercut, …)`. The property code and label say hook, but the value is the uppercut field. Slot 7 in the else branch already uses `m_grownDefendUppercut` for `Defense_Upper`, so hook and uppercut would show identical numbers. The jab row uses `m_grownDefendJab`, which suggests a matching `m_grownDefendHook` field on the role info. I need to check that it exists and is populated wherever jab and uppercut are. I will switch only the value argument in both branches and leave the slot indices, property codes, labels, thresholds and colors as they are. I am not changing the slot 7 line in the first branch, which uses `m_baseDefenseUpper` with a red color and the "Strengthen_UpperCut" text; it looks deliberate.

To verify, a test should take a role whose hook and uppercut defense values differ and assert that slot 6 shows the hook value in both branches. It should also check that selecting the Attribute tag fills the panel from attribute data rather than growth data.